Callers that need to know which tile is drawn for a given tile at a given animation frame have to index the flat frame table themselves. That means repeating the layout arithmetic and guarding the bounds at each call site. They want a single lookup that returns the displayed tile, with non-animated or out-of-range tiles simply showing themselves.

Right now the class exposes GetFrameData, which returns the raw FrameData list, and GetFrameCount, which returns SerialiseFrameCount. The table stores each tile's frames one after another, so the entry is at tile times frame count plus frame. Every caller currently has to do that arithmetic and the range check itself. A two-argument indexer on the class keeps the layout knowledge where RegenerateFrameData builds the table. I prefer that to adding another helper in each consumer.

There are edge cases. A frame count of zero would divide by zero in the modulo, so I clamp it to at least 1. The frame index wraps with the modulo, so callers can pass an ever-increasing frame counter. A negative frame gives a negative remainder, and so can push the index out of range. Any index outside FrameData falls back to the tile's own id. That covers tiles past the end of the table and an empty table. Tests should check a known animated tile at several frames, including wraparound, then a tile past the table, then a zero frame count.